When an addon listing comes back empty or null, the files menu should clearly show a single "No results found" row. Today that behaviour sits behind a method that hides the base `GetStartOffset` and is documented as only reading the offset, which misleads callers. Player-type references also need consistent naming.

In `KodiFilesMenu`, a method declared `protected new void GetStartOffset()` hides the base `GetStartOffset`. Its body actually resets the item list via `SetItems(new List<KodiMenuItem>())`, and it is what fills in the "No results found" row. `AddonMenu.PopulateItems` and `AddonItemsMenu` call it on a null response. Their comments claim the previous items are kept and only the start offset is read, which is wrong. The `new` hiding makes the call resolve differently depending on the static type. I'd rather give the method an honest, non-colliding name than keep the hiding. Both callers and their comments must switch to the new name. Anything else calling `GetStartOffset` expecting the offset probably needs a look.

Separately, the player-type enum members are being unified to `Audio`, `Video` and `Picture`. So the clear-all-playlists code here must use `Picture` instead of `Pictures`, just as `KodiPlaylist` moves off the upper-case names. A test should pin down two things. First, a null addon response yields exactly one "No results found" item. Second, the menu is still marked ready afterwards.